When logging goes only to an external logger, with file logging off, each line gets a stale time stamp: whatever the last file write stored, or nothing at all. Lines sent to the external logger should carry the time they were actually logged, the same as file lines do.

In DicomLogger, timeStamp is computed only inside the IsFileEnabled branch. The external logger then reuses whatever value is stored, and the existing comment admits this goes stale when only the logger is enabled. I will move the stamp computation, with its FormatException fallback, up to the start of the lock, ahead of the file check. That way a single stamp serves both outputs. I am not giving the external logger its own separate DateTime.Now call, because then the file and the logger could disagree about the same line. A bad LogFileTimeFormat still has to produce the format-plus-message text rather than throw, on both outputs.

The current test only checks that the line ends with "(-) " + line, so a stale stamp passes. I will set LogFileTimeFormat to a seven-digit fractional format, which no earlier line could share. The test captures the time before logging and after, requires exactly one matching line, and asserts its first token falls in that range. Fixed-width strings compare correctly as text, unless the run crosses midnight. In finally, the test sets the format back to "HH:mm:ss", which is probably the default, though I still need to confirm that.